Looking up a forum permission set "by name" actually matches on its Description, because the set has no separate name. Sets now carry a distinct Name, unique within their configuration, so lookup by name should match that Name. Otherwise, sets sharing a description resolve unpredictably.

Right now GetByName(forumAreaId, description) filters the permission set table by ConfigurationId and Description and takes FirstOrDefault. Its doc comment admits this: if several sets in one area share a description, whichever the repository returns first wins. The admin model for permission sets now has a required Name (up to 100 characters) separate from an optional Description. The admin controller treats names as unique within their configuration. So the lookup should filter on x.Name == name. The parameter gets renamed to name in both the interface and the implementation, and the caveat comment goes away because it no longer describes the behaviour.

Renaming the method is not needed. It was always meant to find a set by name. The entity probably needs a Name property and a matching column. Callers that pass a description, for example install defaults or the uniqueness checks in the admin, still need a look. A test should create two sets in one configuration with the same Description and different Names, and check that GetByName returns the set whose Name matches.